The shot spawners pass the same three vectors into set_obj (velocity, rotation, spin), but each file names them differently, with names like move, axis, qua, sety or MP. In this spawner the random Y vector is called move, and its doc comment says "move vector". Both suggest it is a velocity, which misleads readers. I want consistent, accurate names across the spawners so the arguments read correctly.

In set_obj here, the Vector3 built with a random 0 to 30 in Y goes into gameObjects[...].set_obj in the slot that the sibling spawners now fill with a spin vector. The name move and the summary's "move vector" wrongly imply it moves the shot. Most of the other spawners are being brought to vel/rot/spin naming. In one of them, the vector in this same position is named angl and is already commented as a random spin. So I rename move to spin and fix the doc comment to match.

This is purely a rename. I don't reorder arguments, change values, or touch add_ang, since the set_obj call keeps the same positions. Behaviour stays identical: HP 5, damage 180, the pool-full early exit and the post-increment indexing are all untouched. A test would only need to confirm that a spawned shot still gets a Y spin in [0, 30) and the same HP and damage. The spawners I haven't looked at probably need the same naming pass.